The host's command console can tap, click and type, but it cannot press a keyboard key. That leaves keyboard-driven play untestable from a script, such as moving the child with the arrow keys. I want a way to press a named key once, or to hold it for a given number of seconds.

The command switch handles "tap", "click", "type", "ui" and "objects". The "type" command maps to an EngineHost call and then steps the engine. Nothing maps to keyboard input, although EngineHost appears to expose a Key call. I will add a "key NAME" command that presses the key and steps two frames. I will also add "hold NAME SECONDS", which turns seconds into frames by dividing by EngineHost.FrameTime and clamps the result to at least one frame with Math.Max. It holds the key for that many frames and then steps one frame past the hold, so the release is observed.

Key names are parsed case-insensitively into KeyCode through Enum.Parse. That lets a script write "uparrow" or "UpArrow". An unknown name throws, probably the same way a bad number in Num does today. Seconds go through Num, so they parse with the invariant culture. A check should confirm that "hold UpArrow 1" moves the player forward. It should also confirm that a very short hold still presses the key for one frame.